The modifier tests lean on a separate helper class for things the battle scene fixture should give by itself: reading the board's cells, seeding the random rolls, reaching the environment, adding obstacle prefabs, placing pillars and hopping beside them, and playing while collecting objects. The spell and pickup tests use yet another wrapper around the same scene. This leaves two or three ways to do the same thing and makes each test harder to read. The wanted outcome is that the modifier tests drive the battle scene directly, with every existing assertion unchanged.

Today each modifier test builds a battle with BattleScene.Start and then goes through BattleParts for nearly everything else. It calls BattleParts.ClearBoard to empty the board, BattleParts.Seed to fix the next rolls, BattleParts.Environment to get the EnvironmentController, and BattleParts.ObstaclePrefabs before the obstacle test. It uses BattleParts.Pillar and HopBeside for the blessing pillars and BattleParts.PlayWith to run frames while it gathers flying bolts. Cells are read through s.spawner.ENEMY_FIGURES. The spell and pickup tests wrap the same scene in a SpellScene and reach into it as sc.b. Setup is split across classes that all describe one scene.

I move these pieces onto BattleScene. It gets a board property that returns the spawner's ENEMY_FIGURES, an environment field that Build fills through BuildEnvironment, and the static Seed. Pillar and HopBeside become instance methods, so the calls read s.Pillar(1, 1, PillarType.Cleaner) and s.HopBeside(1, cleaner). The barrel prefab moves into the scene's own prefab building, so the explicit ObstaclePrefabs call goes away. Each BattleParts call site here except ClearBoard, PlayWith and ObstaclePrefabs switches to the scene member.

ClearBoard stays a small static helper in this test class. Only these tests need a clean board, and putting it on the scene would make a test shortcut look like scene behaviour. It walks x from 0 to 7 and z up to FIELD_LENGTH. For every cell whose EnemyFigure is still alive, it destroys the figure's game object and sets the spawner's cell to 0. The check `is EnemyFigure f && f` matters because a destroyed figure can still sit in the array while Unity already treats it as null.

I drop PlayWith rather than move it. Its extra arguments, a vector and the wheel's game object, make it hard to read, and the obstacle test only needs frames to run while it collects bolts. A plain loop of 100 steps of s.Play(0.02f) runs for the same 2 seconds the old call used. After each step it adds every TrapBolt with "flying" set to a HashSet<TrapBolt>. The set removes the duplicate handling that the old list needed with Except, and it keeps the components instead of their game objects. I still need to check that the later assertions on shot work with TrapBolt elements.

Building the environment inside Build probably uses up random numbers that were not used before. That shifts every roll that follows a seed set before Start. The specialist test seeds with Random.InitState(29) and then relies on the board it gets. It asserts that exactly figures.Count / 5 figures are special and carry their indicators. I move it to a seed that still gives a usable board, 129. The acid tests set their roll through Seed before Start and read skybox and rain choices, so they need a run to confirm they still pick the orange and red rain. The set-piece test seeds with 30, and its row expectations need the same check.

The other files that used SpellScene and BattleParts move to the scene in the same way, and BattleParts can then go. No assertion here changes. That is the real check: the bolts fire up the column, the pawn, rook and twin land on the same cells, the warlock appears on row 22, the cleaner and lava pillar energy totals hold, and the acid and hostage numbers stay the same. All of this must pass against the scene's own members, with the seeds adjusted only where the environment now uses up rolls.